The "does not have" recipient-address rule for automatic tag assignment goes wrong. It bails out as soon as the collected recipient text is longer than the sought value. Resumed scans also glue the next address onto the previous one with no separator. Tags end up assigned or withheld incorrectly, and the rule should only fail when the address really appears.

This method builds recipient text in a StringBuilder seeded from fieldValue. It walks safeMailItem.Recipients starting at nextInspectedRecipient and can return early with fieldValue saved so a later call can resume. The DoesNotHave branch returns false whenever sb.Length > seekValue.Length. That is a length check, not a match check: any long enough recipient list makes the rule fail even if the address is absent. I'm replacing it with Utils.Contains(sb.ToString(), seekValue). That is probably the same helper the Has path relies on, but it still needs a look to be sure of its case handling.

The second problem is resumption. The earlier call returns before writing the separator after its last address. On resume, the new address is concatenated directly onto the old text, which can produce false matches across the boundary or miss exact ones. So when sb is non-empty at start, I append "; " first. Tests should pin down three things: a long list that lacks the address passes DoesNotHave; a list that contains it fails; and a resumed scan keeps addresses separated.